When I open a commitment whose members include people who are not among my session's friends, the payer and receiver lists cannot show their names. The lookup comes back empty and that empty entry is still added. Every member of a commitment should appear by name on its detail screens, the same way the open-commitment lists and the notifications already do.

Right now this screen swaps in the server copy of thisCommitment and later builds registerPayerArray and registerReceiverArray by calling getUserFriend for each id in debtorList. That lookup only searches the session's friends, so a member added by someone else comes back null, and the null is added to the list anyway. Other screens already solve this by looping over members and calling getUserForCommitment for the unknown ones. I'd rather not copy that loop again. I'll move it into the session as getUsersForCommitment, which takes any sequence of ids, fetches them one after another, and skips ids already known. Because each fetched user probably becomes findable through getUserFriend, an id listed twice is fetched only once.

I'll await that call right after thisCommitment is replaced and before the lists are built. The sibling commitment screen and the individual-commitments fragment need the same call, and the existing inline loops should switch to the helper. A test should have a third person create a commitment that includes someone the viewer doesn't know. Opening it from the notification should then show that person's name in the members list.